The print module's storers and store configuration name destinations, image formats and file types with their own spellings, such as LocalMachine, Usb, Ftp, Png and Dcm. The shared image-storage enums don't recognise these names, so the print side can't resolve them to the workstation's existing media, formats and types. Each print name should resolve to its matching existing value. A DICOM worklist destination is also needed.

Today the destination enum ends at Vstation. The format enum holds only PNG, JPEG, BMP and TIFF, and the file-type enum holds only names like VRD, DICOM and AviOrImage. A print key such as "Server" or "Jpeg" therefore has no member to parse to. I could write a translation table in the print module or rename the members, but renaming breaks every caller and any stored text values. Instead I'll add alias members that equal the existing ones: LocalMachine and Pc equal HDD, Server equals FileServer, RemoteDiagnosis equals VCloudServer, Mpg equals AviOrImage, and so on. Parsing then works, and the underlying values don't move. I'll append DicomMwl right after Vstation, so it takes the next value and no earlier member shifts.

Aliases have side effects that need a look. ToString on an aliased value may return either name, and GetNames/GetValues now report duplicates, so any UI listing or persisted text form must be checked. Callers that used ExportMedia.FTP and ExportMedia.Dicom are moving to FtpServer and DcmServer. Tests should parse every print key to its expected member and confirm that the numeric values of the existing members are unchanged.